Components that subscribe to events on the game controller never unsubscribe. Once the scene tears them down, later events still reach the dead components. They change orphaned UI text and play sounds. Destroyed components should stop reacting to any event they registered for.

XTipsAnimation registers handlers on XGame.Controller for "ResetPrepPoints", "TransformBegin", "OnStartMoveAnimaition", ReplaceAnimation and TransformAnimationFinish. Nothing ever removes them. The controller outlives the scene, so it keeps holding delegates to destroyed MonoBehaviours. Any later SendEvent runs ResetPrepPoints and the others against components that Unity has already destroyed. The same pattern holds in XI18NLabel, XAnimationController, XSoundController and XIntroPanel.

I am adding an OnDestroy to each class that calls RemoveEvent with the same event name and method group it registered with. OnDestroy is the right hook because it pairs with teardown. OnDisable would drop subscriptions while the component is merely hidden. I should check that RemoveEvent matches method-group delegates by equality, and that the event names match registration exactly, including the odd "OnStartMoveAnimaition" spelling. The test builds a holder with a label, tips, sound and intro panel, and runs a frame. It then destroys the holder and fires LanguageChange, "PlayMusic", "ResetPrepPoints" and "FinishMoveAnimation". Afterwards it asserts that the text stays "kept" and that no "[sound] probe" output appears.